The game controller is full of small throwaway locals. A value gets copied into a temporary, reassigned once and then used once. A localization key sits in a variable that is read a single time. A coin count is turned into a string just so it can be formatted. The same pattern turns up in the player, utility, coin and window helper scripts, sometimes as locals that are never read at all. This clutter makes the code harder to read and probably causes unused-variable warnings. The cleanup must leave input handling, HP display, fever and tutorial popups, and coin reward messages behaving exactly as they do today.

In `LeftButtonTapped` and `RightButtonTapped`, `p` is first set to `player.targetPos` and then immediately overwritten by `TGUtility.IntlizeVector(p)`. The fix is to initialise `p` directly from the rounded vector. It has to stay a local, because `p.y` or `p.x` is incremented before `PlayerMoveTo`, and a Vector3 is a value type, so mutating a copy is the point. In the HP update, `va` only exists to be assigned to `showingHpValue`. That assignment can take the clamped expression directly, since the `<= 0.0004f` check that follows reads `showingHpValue` anyway. `HintFeverMode` and the how-to-play handler each store a key string in `k` only to pass it to `Lean.LeanLocalization.GetTranslationText`, so the literal can go inline. The how-to-play case keeps `l`, because it still needs the `Replace("\\n", "\n")` step.

`RewardCoins` builds `p` as `coinsToReward + string.Empty` and then passes it to `string.Format`. Passing `coinsToReward` directly gives the same text, because `string.Format` calls ToString on the boxed value. The one thing I should confirm is that `coinsToReward` is a plain numeric field. If it were something with a custom ToString or a format-sensitive type, the output could differ. For an int it is identical. Concatenating with an empty string also uses the default culture ToString, so culture handling does not change.

In the other scripts the same pass removes locals that are never read. In TGPlayer these are the wave position block with a `Sequence` whose callback is empty, `graveEndPos`, and `pos` in the revive path. There is also `originScale` in ROWindowsHelper and `curPos` in TGCoin. In TGUtility, `ManhatonRoundedDistanceWith` can return its expression directly. The TGPlayer sequence needs a closer look before I delete it. It is created and given an interval and a callback but never awaited, and the callback does nothing. Removing it only drops a no-op tween. Nothing else in that file should reference `wavepos` or the sequence, and I'll check that it compiles. The comments that describe the fall and revive timing stay where they are.

I am deliberately not extracting helpers or renaming anything. Inlining keeps the change purely mechanical, so a review can confirm it means the same thing by eye. A test should pin down that a left tap moves to the rounded target plus one on y and a right tap plus one on x. It should check that the HP fill is clamped to the range 0 to 1. It should also check that the reward message shows the same coin number as before.